The test helper that builds wire-form canvas objects keeps its own copy of the logic for turning a Grasshopper component or standalone parameter into an RtChunkObject. This copy can drift from the production-sync harness's conversion. Then tests check a payload shape that no real client sends. The tests should build wire objects exactly the way the harness does.

At present Wire.Of fills in an RtChunkObject by hand. It sets the object GUID, a "component" or "standaloneParam" kind, the type GUID, the nickname, the pivot, and the serialized XML. For components it also builds param slots, with input and output indices each counted from zero by position. ProductionSyncTestHarness already has ToComponentWire and ToStandaloneParamWire, which do the same job. Its comment also says input and output indices restart at 0. So there are two sources of truth. Whenever a wire field is added or changed, the test copy has to be updated too, and it is easy to miss.

I'll make those two harness methods internal. Wire.Of then just sends components to ToComponentWire and everything else to ToStandaloneParamWire. The private Slot helper becomes dead code and can be removed. I don't want to move the logic into Wire and have the harness call it, because the harness is the side that models production. I still need to check that the harness versions fill in every field the old copy set, such as PivotX/PivotY and ObjectXml, and give standalone params an empty Params list. Existing tests that compare Wire.Of output against what the harness sends should keep passing without edits.